The level-select button script has confusing field names. The stored progress value is called `PlayrePrefValue`, a misspelling of "PlayerPref", and the shared static that shifts a button's level number into a scene index is called `setvalue`, which doesn't say what it does. The camera follow script has a similar misspelled field, `actaulDis`. Please rename these so they are spelled correctly and say what they hold. Behaviour must stay exactly the same, including level opening, star textures and camera distance. Every place that sets the static from the area-selection script has to keep working.

In the level button script, `Start` reads a PlayerPrefs integer keyed by the selected area and `LevelValue`, with a default of -1. It stores the result in `PlayrePrefValue` and picks a texture from it: 0 is normal, 1 to 3 are star textures, and anything else is locked. `OnMouseDown` checks whether that value is at least 0 to choose between the glow and the locked-glow texture. `OnMouseUp` checks the same condition, computes `level_to_open` as `LevelValue + setvalue`, sets the texture again, and loads that scene index. The field names are the only problem. `PlayrePrefValue` is a typo, and `setvalue` hides the fact that it is an offset added to the per-button level number to reach the right build index for the area.

I'll rename the private field to `PlayerPrefValue` and the public static to `levelOffset`. I'm renaming rather than adding a clarifying comment because the name is used in a handful of comparisons, and a comment wouldn't fix the misspelling a reader has to type. I also considered leaving `setvalue` as it is and renaming only the typo. But `levelOffset` describes how the value is used in `OnMouseUp`, and the static is shared across scripts, so a clear name helps most there. The setter in `SelectAeraScript` assigns `thisAreaValue` to it and has to be updated in the same change, or the project won't compile. I'll leave the `SelectAeraScript` class name and `level_to_open` alone to keep the change focused. Any other code that references `setvalue` still needs a search across the project before I'm done.

While I'm at it, `SmoothFollow` has `actaulDis`. It caches the base `distance` in `Awake` and is used in `LateUpdate` as the baseline that `fov*.75f` is added to. Renaming it to `actualDistance` has no behavioural effect because the field is private. For the Unity side: `PlayrePrefValue` and `actaulDis` are private and not serialized. `setvalue` is static and marked `[NonSerialized]`. So no scene or prefab data refers to these names, and nothing will be lost in the inspector. The PlayerPrefs key string stays unchanged, so saved progress still loads.

There's no logic to test beyond making sure nothing has moved. A check should pin down that a button with stored value -1 shows the locked texture and doesn't load, that values 0 to 3 map to the same textures as before, and that clicking after area selection loads `LevelValue` plus the area's `thisAreaValue`. The camera distance should still equal the initial distance plus `fov*.75f`. Above all, the project must compile with no leftover references to the old names.